The payroll reporting code still depends on the old data-access layer and the flat services namespaces, even though reporting is moving onto the EF flat presentation context. These leftover dependencies should go, so the old layer can be retired without breaking payroll reports.

This file imports VALNEVIK.Huxley.DataAccessLayer.Data and two flat services namespaces, Huxley.Services.Presentation.Flat.Services and VALNEVIK.Huxley.Services.Presentation.Flat.Services. As reporting moves to IEFFlatPresentationContext, probably no type in this file resolves through any of the three. The contractor payments report now queries PF entities directly, and other files are shedding DataAccessLayer.Data in the same way. I want to drop these imports rather than leave them in place. Stale usings hide whether this file still leans on the old layer, and they would break the build once those assemblies or namespaces are removed.

The risk is that something still resolves silently through one of them. That could be an extension method, or a simple name that exists in both flat services namespaces. The build should tell me, but I need to watch for a name that quietly binds to a different type. No behaviour should change. The test that matters is a clean build, with the existing payroll report checks producing the same output.